TerminalWindow has a few small leftovers that make it harder to read and draw compiler or IDE noise. There is a local variable that is assigned and then used only once on the next line. A raycast out value is named but never read. A copied fingerprint value sits far from the line that prints it. I want these tidied with no change in behaviour: same typing handling, same look-at check, same citizen record output.

Three spots in TerminalWindow carry dead weight. In the update path, `typed` holds `Input.inputString ?? ""` only to be passed straight to `Type(..., physical: true)`. In the look-at check, `col.Raycast(ray, out var f, 3f)` declares `f` and never reads it, which probably triggers an unused-variable warning. In the citizen record, `int print = selected.fingerprintLoop` is read once, several `Write` calls later, in the `PrintIdentifier` call. None of this is a bug. It just makes readers look for a later use that never comes.

The plan is to inline the input string into the `Type` call and use a discard, `out _`, for the raycast hit. I will also read `selected.fingerprintLoop` directly where the fingerprint line is written. Evaluation order needs one check. The fingerprint read used to happen before the Name through Height writes, and now it happens at its own line. Those earlier writes only read `selected` and its descriptors, so the value should be the same. The read also stays outside `Safe`, as before, so exception behaviour does not change. The raycast still uses the 3f distance and the same bool return inside the existing try/catch. Nothing else in the file needs to change. A test, if there is one, only has to confirm that the record output and typing behave as before.